When two job history records in the same import batch point to the same previous postponed record, the later one overwrites the earlier link. The earlier record then drops out of the built hierarchy. Both records should survive the conversion, so no history is lost on import.

The loop over notHierarchicallyBuiltRecords looks up each record's previous postponed record in the same batch by IdOuter. If it finds one, it sets that record's JobHistoryRecordAfterPostponed. A record whose predecessor is found in the batch is never added to hierarchicallyBuiltRecords. So when a second record names the same predecessor, the assignment replaces the first link. The first record is then neither top-level nor reachable through any chain, and it vanishes from the output.

The smallest fix is to attach a record only when the predecessor's JobHistoryRecordAfterPostponed is still empty. Otherwise the record is added to the top level. The first record to claim a predecessor keeps the link, which matches list order, and the later claimant stays top-level. I also update the comment to match. A test should give two records with the same predecessor and check that the first is linked, the second is top-level, and both appear in the result.